When an atendimento is saved with logging on, the log entry records the wrong identifier in Codigo. It takes the document's id when it should take the specific document item the atendimento refers to. Audit entries should point at the right item so the history can be traced.

Right now the log built for an atendimento, whether an inclusion or an alteration depending on whether `antes` is null, sets `Codigo` from `atendimento.Dfe.Id` and `Codigo2` from `atendimento.PedidoCompraItem.Id`. The pairing is item to item: `Codigo2` identifies an order item, so `Codigo` should identify the matching DFe item rather than the whole document. Logging the document id loses which line was attended, and several items of one document would log the same key. The fix is to read `atendimento.DfeItem.Id` instead and to update the nearby comment to say `DfeItem`.

I'm assuming the atendimento entity exposes `DfeItem` as a loaded navigation. The comment already says these references must be set when logging is on. Callers that only populate `Dfe` would probably now fail with a null reference, so that still needs a look. A test should save an atendimento with logging enabled and check that `Codigo` equals the DfeItem id and `Codigo2` equals the PedidoCompraItem id, for both the inclusion and the alteration paths.